Looking up a user's search-query statistic misses when the query contains capital letters. Saving stores the row under the hash of the lower-cased query, but retrieval hashes the query as typed. Lookups should find the saved row whatever the letter case, so counts are not lost or split.

Right now `Get` computes `query.ComputeMd5String()` on the raw string and matches it against `sq."Hash"`. The comment on the method says `Save` lower-cases before hashing. If that holds, any query with uppercase letters produces a different MD5 from the stored one, and the join over `SearchQueryStatisticUsers` returns nothing. Callers then probably treat it as a new query. The fix is to normalise the same way `Save` does, with `ToLowerInvariant()`, before hashing. I should still confirm that `Save` actually uses the invariant lowering and not a culture-specific one, because a mismatch there would only show up with locale-sensitive characters such as the Turkish dotted I. I'm not changing `Save` or rehashing stored rows, since the existing data already follows the lower-cased convention. The doc comment also has to be updated to describe the new behaviour.

A test should save a query such as "Foo Bar" for a user, then call `Get` with "Foo Bar", "foo bar" and "FOO BAR". All three should return the same row. Lookups for a different user or a different query should return null.